GdalRaster.ReadRasterBand returns correct values only for Float64 bands. For Byte and other non-Float64 bands, the returned Doubles are garbage: packed native bytes followed by trailing zeros. It should return one Double per pixel holding the real pixel value, whatever the band's data type.

Today ReadRasterBand allocates Width * Height * 4 Doubles, pins the array, and calls ReadRaster with the band's own DataType. For a Float64 band that fills the first Width * Height slots correctly, though the array is still four times too long. For any other type, GDAL writes its native-width values packed into the front of the buffer. A Byte band therefore puts six bytes inside the first Double, and every element read back is nonsense.

I'll keep the buffer as Doubles and ask ReadRaster for GDT_Float64 as the buffer type. GDAL then converts any band type on read. The array shrinks to exactly Width * Height, and I'll update the sizing comment to match. A test should build a 3 x 2 GTiff Byte band with values including 255 and assert that ReadRasterBand returns exactly those six Doubles. That pins both the values and the length. Callers that expected the oversized array still need a look.